Importing from the two-sheet workbook doesn't work properly. SHEET1 holds one row per entry and SHEET2 holds that entry's lines, but the import still behaves as if each receipt row were a standalone record tied to a PO number. Each entry and all of its lines should land in ImportedRecords and FundingRows, in the columns the mapping table lists. Validation should check every line of an entry.

Right now the import loop hands each row of ReceiptRows to ImportEntry, one at a time. The validators then decide whether to check a line by matching receipt rows against var_id_tab2 (the PO number), var_id_tab3 (account) and var_id_tab4 (item). That model doesn't fit the sheet layout, where an entry number is what links SHEET1 to SHEET2. So lines whose PO number matches nothing are quietly skipped, and the location check returns False for them.

I want a sheet-driven routine in place of ImportEntry. It takes the column map in table 11, the location table, both target tables, table 0 and table 12. Building the rows from table 11 keeps the output columns configurable instead of hard-coding them a second time. Table 12 needs a two-column key, probably so Rows.Find can look it up by a pair. Setting that key throws if the loaded data has duplicates or nulls in those columns, so I need to confirm how table 12 is filled.

The location check should match on "Entry No" through NullOK. The account and item checks should run only when the line actually names one, so blank values no longer count as unknown. ImportEntry may end up unused, which still needs a look.

Tests should cover three things:
- an entry with several lines produces the expected rows in ImportedRecords and FundingRows;
- an unknown location on any line of an entry is flagged;
- blank Account ID or Item ID is not flagged.